Several calls in the Fibu Buchen business component quietly swallow failures. When generating VAT keys (GeneriereUstSchl), clearing summary totals (ClearVerdichtungen) or, probably, writing summary totals fails, the exception only reaches the server trace. The caller gets back an empty result container that looks the same as a successful run. Callers cannot tell that nothing happened, so views may refresh as if the step worked. These calls should still trace the failure, but they should then report it to the caller. CreateBuchungen should keep its current behaviour of returning the container it held when the failure happened.

Right now every public call wraps its work in a try block. The catch traces the exception through ServerTrace and then falls through to return serviceResult. In GeneriereUstSchl, the BuchenException from ThrowExceptionIf when CreateFibuUschlGenerator returns null is caught straight away, so a missing generator gives back the empty container built at the start. ClearVerdichtungen is worse: its local container is never replaced by engine output, so success and failure return the same empty object. The method around line 270, probably the one that writes summary totals with the same engine type, has the same catch-and-continue shape. Only the trace shows the real outcome, and callers have no way to read the trace.

The simplest fix that keeps the diagnostics is to keep the ServerTrace call and follow it with a bare throw in these three catch blocks. A bare throw keeps the original exception type and stack trace, so callers can tell a BuchenException apart from an engine fault. I am not wrapping the exception in a new one or adding an error entry to the container. The container types suggest that option, but ClearVerdichtungen never fills its container from the engine anyway, and the caller would have to inspect it on every call. CreateBuchungen I leave alone, because returning a partly filled container with refresh info for what was already touched seems to be something its callers rely on.

Tracing and then rethrowing means that if an upper layer also traces, the same exception may appear twice in the log. I accept that. The return statements after the catch blocks now run only on success, and that is fine. The comments have to match the new behaviour: the file header should say that only CreateBuchungen returns the held container and the other calls rethrow. The remarks on GeneriereUstSchl and ClearVerdichtungen, and the inline comment next to ThrowExceptionIf, should say the exception is traced and passed on. Callers of these three methods still need a look, because any that assumed no exception would escape now have to handle one.

Tests should pin down several behaviours. GeneriereUstSchl should throw a BuchenException when the generator factory returns null. Each of the three methods should rethrow when the engine or generator throws, with the same exception instance, and the trace should still record it. On success each should return its container as before. CreateBuchungen should still return its container and not throw when its engine fails.